Several methods in this repository server class are cluttered with casts that do nothing, such as wrapping strings in `(Object)` when passing them as exception arguments or map values, or casting a reference to the type it already has. Sibling classes in the same namespace get the same tidy-up. The casts make the code harder to read and hide the few casts that actually matter. I want them gone with behaviour left exactly as it is: the same exceptions with the same arguments, the same map entries, and the same thumbnails built.

Right now the class casts values to a type they already are, or to a base type that the parameter accepts anyway. `returnMap.add((Object)currRepoReference, (Object)doesItemExist)` upcasts both arguments to `Object`. The locked-file and item-does-not-exist paths pass `(Object)pathWithExt` to `RepositoryException`. The `StoreProperty` for `PROPERTY_NAME` gets `(Object)itemName`. The thumbnail-building code calls `((RepositoryReference)rvr).getItemReference()` and passes `(RepositoryReference)rvr` again as a constructor argument. The `returnMap.put` call casts `currRepoVersionReference` to `RepositoryVersionReference`. None of these casts changes what happens at runtime. They are noise, and they make it harder to spot the casts that carry meaning.

My plan is to drop only the casts that are redundant and leave everything else untouched. The casts that narrow from `Object` have to stay. `(String)profile.getValue("TotalSize")` is one, and `(ISerializedWorkspace)workspaceRvrPair.second` is another, because `Pair` fields are untyped and the compiler needs them. I considered a wider clean-up, such as replacing the untyped collections with typed ones, but that would change signatures and callers. This pass should stay mechanical and carry no behavioural change. The same rule applies in the sibling classes: remove upcasts to `object`/`System.Object` and casts to a static type the expression already has, and keep real downcasts.

The risk that worries me is overload resolution. If `RepositoryException` or `StoreProperty` has a constructor that takes a `String` as well as one that takes `Object`, then removing `(Object)` would make the compiler pick a different overload. That could silently change which message format or value type is stored. Before I commit to each removal I need to check the constructor set, including any `params object[]` forms. The same check applies to `returnMap.add`/`put`. For the `rvr` casts, the cast-free form only compiles if `rvr`'s declared type exposes `getItemReference()` and is assignable to the `ItemThumbnail` constructor parameter. That is probably true because `RepositoryVersionReference` is used interchangeably elsewhere, but the compiler will confirm it. The declared type of `currRepoVersionReference` also needs a look, to make sure it really is `RepositoryVersionReference` already.

Outside this file, the same kind of clean-up applies to the lock, create, search, history and service classes. That includes `Tracer.push`, `LString.getLocalizedString`, and the `Container`/`InputIterator`/`Enumeration` casts on iterators. Each one needs the same overload and static-type check. I also need to keep the surrounding logic untouched, for example the failed-reference handling in `lockItem`.

A test should confirm that nothing observable moves. The locked-by-other-user and does-not-exist paths should still throw `RepositoryException` with the keys `ERR_REPO_FILE_LOCKED_BY_OTHER_USER` and `ERR_REPO_ITEM_DOES_NOT_EXIST`, carrying the same `pathWithExt` argument. The properties map should still hold a `StoreProperty` under `PROPERTY_NAME` whose value is the item name. The thumbnail built from a profile should keep the same item reference, version number and total size. Beyond that, a clean build is the main guard.